The helper that reads the database server's current Unix time names its data adapter with a misspelling ("Adapater"). The same kind of unclear local naming appears elsewhere, such as a directory-creation loop that uses a bare `x`. The names should be spelled correctly and say what they hold, so the code reads and searches cleanly. Behaviour must not change.

The method opens a `MySqlConnection` and fills a `DataSet` through a `MySqlDataAdapter` running "SELECT UNIX_TIMESTAMP() AS NOW". It then returns the first row's `NOW` value as a `TimeSpan` in seconds. The adapter variable is spelled `Adapater`. It is local to the `using` block and used only once, in `FillAsync(DS).Wait()`, so renaming it to `Adapter` in both places has no effect outside this block. The query, the blocking `.Wait()` calls and the return value stay exactly as they are. This is a cleanup, not a fix.

I'm doing the same cleanup in `CreateDirectories`, where `x` becomes `ParentDir` because it holds the path built up so far. Since these are renames of local variables, no callers or other code need to change. No new test is needed. A successful compile, plus whatever tests already cover the time lookup, should confirm nothing changed.